The SP380 and SP380P have no factory tab. Only the SP710PP gets one, so factory staff cannot reach the SP380's PTSA parameters, name configuration (fluorescein name flag, name and factor) or fluorescein limits and slopes from the factory workflow. They also cannot update its firmware there as a factory update. Today a firmware update always takes the user/factory choice from the system tab. An update started from a factory tab must never go to the device as a user update. Tests should cover both behaviours.

The factory-tab registry pairs a ProductId predicate with a constructor, and at present it holds only the SP710PP entry. I am adding SP380 and SP380P entries. I am also adding their WPF views, which call OnLoaded on their view models, and an SP400BootViewModel for firmware on the SP400-platform devices. Because these tabs read and write the SP380's older-layout structures, I want a round-trip test against the simulated master. It writes SP380PtsaParametr (P2, FcDi, Rsv), SP380NameConfig (FlcnNameFlag, a 16-char padded FlcnName, FlcnFactor) and an SP380FluoresceinParameter with one AutoCurrentLimit max and one Slope value. Then it reads them back. The padded name should come back as "FLCN" through ModbusUtility.ConvertCharToString, which pins the char-array handling.

The firmware part is more delicate. SpUpdateFirmwareViewModel.UpdateFirmwareAsync passes its isUser argument straight to _master.StartFirmwareUpdateAsync. Callers take that argument from the system tab's setting, so a factory tab would start whatever kind of update the system tab currently says. I could change every caller. It is simpler to put an isUser property on the shared base view model, defaulting to true, and AND it with the argument. Existing callers keep their behaviour, and a factory tab only has to set isUser = false for the update to become a factory one, whatever is passed in.

The test sets isUser = false, passes true as the argument, and expects return code 0. It then reads FirmwareCommandRegister + 3 and expects zero. That checks the register as the master reports it back, not only that the call returned. I should confirm that offset +3 really holds the user flag in StartFirmwareUpdateAsync, and that the simulated master keeps whatever that method writes there.